The death-physics fields in EnamyShoot are misspelled as `focere` and `focereposition`. The same misspelling appears in several other scripts that apply random death pushes: EnamyrunAcyack, Controil and Enmayrun. The names make the random-push code harder to read and search, and they invite more copies of the typo. The fields should be spelled correctly and consistently across these scripts. Gameplay must not change, including the push magnitudes and the offsets where the push is applied.

In EnamyShoot, when the enemy dies, the bow (`cung`) gets an `AddForceAtPosition` push. Its horizontal force is drawn from ±`focere` (50) and its vertical force from 10 up to `focere`, so the bow always gets some lift. The archer (`archy`) gets a push of ±50 on both axes. Both pushes are applied at an offset of ±`focereposition` (1). The two private fields are misspelled versions of "force" and "force position". I'm renaming them to `force` and `forcePosition` rather than something more descriptive like `deathPushMagnitude`. The same pair is declared privately in EnamyrunAcyack (5000/1), Controil (50/1) and Enmayrun (100/1). Using one short name everywhere keeps those scripts easy to grep together.

Both fields are private and not serialized, so Unity has no saved inspector values that the rename could drop. The `Random.Range(10, force)` lower bound stays as it is, and so do all the values. This is purely a naming change.

Each script declares its own copy, so every use has to change in the same pass, or the script won't compile. In EnamyShoot that covers both `AddForceAtPosition` calls. The other three scripts need the same treatment. I'll still search the project for any leftover `focere` references. There's nothing new to pin down in a test. Compiling cleanly and seeing the same death scatter of the bow and archer as before is the check.